The net battle test has debugging scaffolding left in it. It slows the in-process server's phases with a fixed delay, and it appends log output and screen dumps to a hard-coded file under /tmp. It also never checks that the finished battle was saved as a record against the right opponent. The test should run fast, write nothing outside the project, and fail if the stored record names the wrong opponent.

Right now the setup sets ServerStart.InProcess.PhaseDelay to 0.2 and hooks ServerStart.InProcess.Log so every line goes to a file in /tmp. After the battle loop the test writes the phase, the offense, the screen lines and Engine.Exceptions to that same file. These were pacing and diagnostic aids. They slow the test and leave files behind on the machine, and they assert nothing. I'll set PhaseDelay to 0 and drop the log hook and the end-of-battle dump.

The test already checks that the account's win, lose and draw totals add up to one, that PveWin matches the result, and that gold changed. What it misses is whether the server stored the battle against the opponent we actually fought. I'll add an assertion that the first entry of ServerStart.InProcess.Records(account) has opp_nickname equal to enemy.Nickname. I'm probably relying on Records returning the latest battle first; with only one battle played, that ordering doesn't matter here.